The Permission enum is being renamed to a consistent scheme of plural, verb-first names, for example StartProjects, ModifyRoles, CreateUsers and ViewOrClearApplicationLog. The project status control still gates its suspend/resume link on the old SuspendProject and ResumeProject names. It needs to follow the new names so the web project builds again and the link stays limited to users who hold the matching rights.

In this control, SecureSectionSuspended.Permissions is set in two places. The first is the branch where isSuspended has a value: it requires Permission.ResumeProject when the project is suspended and Permission.SuspendProject otherwise. The second is the else path: it sets "Suspend" or "Resume" text, shows or hides PopupPanelSuspend, and assigns the same pair. The idea is that the permission matches the action the link will perform next. Once the enum members are renamed, these references no longer compile.

The renamed counterparts are Permission.SuspendProjects and Permission.ResumeSuspendedProjects. I'm only swapping names. The suspended-to-resume mapping must stay the same in both branches, and getting that mapping right is the thing to double-check. Pages across the web project already use the new names, including the users, roles, logs and notification pages. A test should show that a suspended project's link needs ResumeSuspendedProjects, that an active project's link needs SuspendProjects, and that a user without the right cannot see the link.